The test composition helpers do not build the fitting business logic the way the program does. They leave out the hardware-abstraction facade and its save-pipeline items and substitute placeholders, so the tests can pass against a setup the product never runs. The helpers should give the same composition the program uses, with no instrument connected. The feedback tests must still compile and pass against it.

In this file, both feedback tests, the feedback-limit reset and the source change on a program through its trimmer, get their container from Composition.TransferSettingsBusinessLogic with `using var provider`. That works only because the helpers return a concrete ServiceProvider, which is disposable. The composition helpers are being reworked so that fitting, trimmer and transfer-settings logic sit on the program's own device-layer composition. FittingBusinessLogic, for example, becomes a pass-through that returns an IServiceProvider taken from that composition's Services. IServiceProvider is not IDisposable, so `using` on it no longer compiles. The tests need a plain `var provider`.

I could cast back to ServiceProvider or have the helper keep returning a disposable type. But the container now belongs to the larger composition object, and probably that object should own its lifetime, not each test. The cost is that disposable singletons may not be released at the end of each test. I still need to check whether anything in that composition holds resources across tests. The same change applies in the trimmer, program-manager and transfer-settings tests. There is no new behaviour to assert here. The existing feedback-limit assertions should pass unchanged under the fuller composition, and that shows it behaves like the old one for these paths.